In the question-loading code, the variable holding the position of the first "{" in the server reply is named `conf`, which says nothing about what it holds. Sibling loaders name the same thing differently. It should have a descriptive, consistent name so the parsing logic reads clearly, with no change in behaviour.

Right now, when the reply isn't handled by the earlier path, G4_getques stores `content.IndexOf("{")` in `conf`. If that is negative, it sends the player back to the Lobby. Otherwise it parses the substring from that index with JsonMapper and passes the result to parseJsonData. The logic is fine. The problem is only that `conf` is unclear, and G3_getques calls the same value `firefoxnumberindex`. I'm renaming it to `jsonindex` in both loaders so the two read alike.

This is a pure rename of a local variable, so the declaration, the `< 0` check and the Substring call must all change together. Nothing else touches it. The Lobby fallback and the log line stay as they are. `l` is unused, and I'm leaving it alone to keep this change narrow. No new test is needed beyond confirming it still compiles and that both paths behave as before: a reply with no "{" still goes to the Lobby, and a reply with leading text still parses from the first brace.